On a VRI site, opening Tools > Leading Species Calculator fails when one or more auxiliary plots (N, E, S, W) have not been added yet. The dialog should open normally and list the leading species. For any auxiliary plot that does not exist yet, its column header should simply show no segment value. The same fix is needed on both the base station and the handheld. Crews routinely check leading species before all auxiliary plots are set up, so this failure blocks normal fieldwork.

When the site purpose is VRI, the dialog gives each quadrant column header a second line holding the calculator's plot segment. It reads that value by indexing _leadingSpeciesCalculator.PlotSegments with PlotMeasurementType.TM, AuxN, AuxE, AuxS and AuxW. Indexing throws when the key is missing. PlotSegments probably holds entries only for plots that exist. So when an auxiliary plot has not been added, the lookup fails and the dialog never appears.

I keep the TM lookup as it is, since the main plot should always be present. For the four auxiliary columns I use FirstOrDefault on the pairs, matching on Key and taking Value. A missing key then gives a default pair whose Value is null, and string interpolation renders null as empty. The header ends up as just the letter and a line break. TryGetValue would also work, but it needs an out variable for each column. The FirstOrDefault form fits on one line and drops straight into the existing interpolations, and it works whatever the exact collection type is. One caveat is that a default pair is only null-valued if the value type is a reference type like a string. I should confirm that. The comment should say that an absent auxiliary plot shows no segment.

The handheld dialog builds the same labels with string.Format by column position, so it needs the same fix. A test on the handheld should open the calculator through DlgTool's OnLeadingSpeciesCalculatorClick on a VRI site with no auxiliary plot added. It should assert the listed species, SX, FD and PL for the sample, and close the dialog with Esc. That checks the dialog really opens, which calling the calculator directly would not.